The previous-year attendance lookup takes its year from the first four characters of the formatted short date. Under a culture that does not put the year first, that text is not the year and the previous-year join breaks. The year should be right in every locale.

Right now preSessionYear is built by taking monthWeekPicker.SelectionStart, subtracting a year, formatting it with ToShortDateString, and slicing Substring(0, 4). That only yields a year when the current culture's short date pattern starts with a four-digit year. Under a day-first or month-first culture it yields fragments like "15/0" or "3/15", so the previous-year condition matches nothing or fails. The intermediate variables preMonthDayFirst and strFirstDateofYear exist only to feed that slice.

The fix is to read the year straight from the DateTime: AddYears(-1).Year.ToString(). Parsing the string with a fixed culture would also work but only adds another formatting step. I keep the comment noting that the current session year still comes from GetDateBySesstionYear, and update it to say the previous year is simply the selected year minus one. That lookup still receives ToShortDateString output, which probably has the same culture dependence and needs a separate look. A test should run under a non-ISO culture and expect the previous calendar year.